The item builders for the other-results and medical-scan lists on the private info edit view both carry a vague, generic name and some dead clutter: a pointless null check, an empty initializer, and an unused scope class. Tidy them so each builder's name says what it produces, keeping behaviour unchanged.

Right now OtherResultItemTemplate exposes a method called LoadDataTemplate, and the view also has its own private LoadDataTemplate that builds medical scan rows. Both names say nothing about what they return: each builds a single list item for a DataTemplate. The other-results builder creates a fresh Grid, then checks whether its StyleId is null before setting "otherResItem". A freshly constructed Grid probably has no StyleId yet, so that guard only adds noise. The scan builder starts from a Grid with an empty object initializer. There is also a PageTemplateScope class holding parentValues and a root that I believe nothing uses, though I should confirm with a search.

I'll rename the methods to CreateItem and CreateMedicalScanItem, update the two SetItemTemplate calls in the constructor, set the StyleId directly, and drop the empty initializer along with the unused class. Renaming beats just adding comments, since the call site is where the vague name hurts. Nothing observable should change. A check that the other-results rows still carry the "otherResItem" style id, and that scan rows still render, covers it.